The tile set editor's autotile code refers to the same concepts under several different names. The autotile set type shows up as full_type_set, transition_type_set, Transitional and _47 in different files. The scroll-direction value for scrolling on both axes is called Both here, though it appears to be called differently elsewhere. The scrollbar size is worked out through a long scroll-area adjustment call instead of the bar's own thickness. The editor should build and behave as before, with one consistent vocabulary for the autotile set type and the scroll direction, and a simpler way to get a scrollbar's size.

Right now this editor file adds autotile sets with eAutoTileType.full_type_set and eAutoTileType.transition_type_set. The autotile tool compares against eAutoTileType.Transitional and eAutoTileType._47 for the same two kinds. I'm settling on Full and Transition as the member names. Every reference has to move together or the project won't compile. In the tool, the transition check moves to Transition. The non-transitional check, which tested _47, moves to Full. That mapping assumes _47 meant the full 47-tile set, which the variable name isNonTransitionalTransition supports. I still need to search the rest of the project, including serialized data, for the old member names. If the enum values are stored by name, renaming them could break loading of saved tilesets.

In Autotiling_OnScroll, the guard skips clamping when the direction is eGUIDirection.Both. I'm switching it to eGUIDirection.Total, which is probably the name the GUI direction enum now uses for both axes. The logic stays the same: single-axis scrolls are clamped and the combined case is not.

For the scrollbar adjustments, m_horizontalScrollBarAdjustAmount currently converts m_vertScrollbar.OpposingAdjustment_ScrollArea to pixels against the bar's ParentDimensions. m_verticalScrollBarAdjustAmount does the same for the horizontal bar. Reading the bar's Thickness directly is simpler and matches the doc comment, "thickness of the vertical bar while it is shown". The RequestDisabled check stays, so a hidden bar still adds 0. I should confirm that Thickness is in pixels and equals the old converted value. Otherwise the last column could end up under the bar or the scroll range could overshoot. In the tool, the (object) cast on _map in the undo-context ternary is dropped. That's fine as long as the map's type converts to the field type with null.

A test should add Full and Transition sets and check that the tool picks the right branch for each. It should also verify the scroll range with one scrollbar and with both scrollbars visible.